The exchange-code test builds its CDKDlg box by hand, repeating the same title/content/ok/cancel/input wiring the shared setup already does for NormalConfirmDlg. The two copies can drift apart. Test setup should build any confirm-style dialog from one place, and other tests need that too.

The exchange-code test in Enter builds a GameObject named ExchangeCodeDlg with title, content, ok, cancel and input children. It adds a CDKDlg and assigns txtTitle, txtContent, btnConfirm, btnCancel and inputField by looking each child up. The shared client setup does the same thing for NormalConfirmDlg with a plain ConfirmDlg. Since CDKDlg has those same fields, it is probably a kind of ConfirmDlg, so only the component type differs. I'll move the shared setup's wiring into a public generic helper, Client.ConfirmBox<T> where T : ConfirmDlg, which takes the object name and returns the box. The setup registers NormalConfirmDlg through it, and Enter puts ExchangeCodeDlg through it.

I prefer a generic over passing a System.Type because the fields are then set on a typed component and need no casts. Tests such as the lottery faction switch depend on NormalConfirmDlg's btnConfirm still being wired, so that registration has to build exactly the same box it did before. The existing CDK test should pass unchanged.